Clicking in a view has three problems. In the static (stealth) control mode, a press counts as "on a vertex" whenever the centred cursor sits on one, even if the mouse itself is far from the centre. The mouse wheel does not reliably go to the view that was just clicked. When no point is found under the mouse, the fallback depth comes from whatever point was last snapped rather than from the scene. Presses should reflect where the mouse really is, and the fallback depth should be the engine's scene estimate.

In the mouse-down handler, the press is classified by passing `afterDraw.isCursorOnList` to `controls.press`. In `ControlMode.Static` the cursor is drawn at the centre of the panel, so that flag describes the centred cursor, not the mouse. A click anywhere then triggers vertex actions. I want the flag to stay as it is for the other modes. In Static mode it should also require the click to land within `snap.radius` of `centre(panel)` on both axes. That way the mouse has to be at the centred cursor too. The double-click path does not take this flag, so it stays as it is. Separately, I call `panel.Focus()` on press so the wheel goes to the view the user just clicked, before `setSelectedPanel`.

`findPoint` starts from the current `snap`. When no point is found, it keeps `found.depth` unless that depth is not positive, and only then asks `pcvGetDepthEstimation`. So a stale depth from the last snap carries over into unrelated lookups, such as the centred rotation centre. I will make the depth choice follow `keepDepth` alone. Without it, the code uses the engine's estimate. With it, it keeps the last depth. The header comment needs rewording to match.

One edge case needs a look. With `keepDepth` and no earlier snap, the depth may be zero or negative. The old code replaced it with the estimate, and the new code keeps it. I need to check that callers that pass true always have a real depth first. Tests should cover four things: a Static-mode click away from the centre while the cursor is on a vertex is not treated as on a vertex; a click within the radius is; a non-keepDepth miss uses the estimate even after an earlier snap; and a keepDepth miss keeps the earlier depth.